The mobile test class for work tasks has grown into one large file. It mixes the Home list tests (mine, my team's, found), task details and progress with the per-task actions done from a card or from the details screen: reversing progress with BACK, setting or removing ETA and resolve time, changing severity, and locking or unlocking. Finding and extending tests is getting hard. I want the per-task action tests in a separate test class of their own. They should keep the same seed rows and helpers, and every test should behave exactly as it does now.

Right now WorkTaskTests holds everything: the seed XML in Rows, and private static helpers such as Ids, WaitForList, Home, Pick, Open, Line and Remarks. After the Home-list and progress tests come four action tests: BackReversesTheLastProgressStepOnly, EtaAndResolveTimeAreSetOrRemovedThroughThePicker, TappingTheSeverityChangesIt and LockAndUnlockMyTaskButNotAnothers. Only the first uses its own extra rows, Rows1004, appended to Rows. The class covers two different concerns, so it is time to split it.

I'll move the four action tests and Rows1004 into a new class, WorkTaskActionTests. Rows1004 is used only by the back-reversal test, so it moves with that test and stays private. The new class needs the same [Collection("App")] attribute. AppDriver drives the single app instance and Shell.Current, so these tests must not run in parallel with the others. Putting both classes in the same collection keeps them serialized.

The moved tests depend on Rows, Home, Open, Line, Remarks and WaitForList, which the lock test uses to switch to the Team list. Pick and Ids may be wanted by action tests later. One option is a shared base class. Another is to copy the helpers into a static helper class. A base class would tie the two test classes together through inheritance, which xUnit handles fine, but it reads oddly. Copying the helpers duplicates code. The simplest route is to make Rows and these helpers internal instead of private, and bring them in with `using static evlalin.Tests.Mobile.WorkTaskTests;`. The moved test bodies can then stay word for word, and WorkTaskTests remains the one owner of the seed data. Rows is a const, so making it internal works with using static. Nested or generic helpers such as Pick<T> also work that way. Everything stays inside the test assembly, so nothing becomes public.

I'll add a summary to each class so a reader knows where to look. WorkTaskTests covers the Home list, a task's details and its progress. WorkTaskActionTests covers what is done to one task from its card or details, using WorkTaskTests' rows and helpers. The new file needs the same usings the moved code relies on: Xamarin.Forms for DatePicker, TimePicker, Label and Button, evlalin.mobile for the pages, and evlalin.Tests.Core. I should check that the extension method ToDisplayWithTime, used by the ETA test, still resolves from the new file. It probably comes from one of those namespaces.

I'm watching for some edge cases. The alert texts contain typos ("Work Ordres", "progresss", "assigned to your"). They must stay exactly as they are, because they match what the app shows, and fixing them here would break the tests. The ETA test relies on Rows putting 1003/1 first in my list and on Eastern time turning 10:30 into 15:30. Since Rows itself is not changing, those expectations still hold. The lock test needs WaitForList to be reachable from the new class. It is, once it is internal.

No new assertions are needed, since this is a pure move. What needs pinning down is that the moved tests pass unchanged in their new class and that the remaining WorkTaskTests tests still pass. Those include the progress test, whose closing braces now end the class. The test count across the two classes should match the previous total.